Building a ComboListItemBase now requires all five arguments every time, even for the common items that have no help text, or no help at all. Callers want shorter ways to build an item that takes only a help image, or only text and an NC value. For the plain case, that value is a main G code, so the choice is saved and read back with the operation.

Today ComboListItemBase has one constructor taking iText, iNCVal, iIsMainGcode, iHelpImg and iHelpText. It fixes Val and IsMainGcode there and leaves only text and help to change later. So every call site has to spell out empty help strings and the main-G-code flag. I plan to add two overloads that chain to the full constructor with ": this(...)". One takes text, value, flag and image and passes "" as help text. The other takes only text and value and passes true, "" and "", making the item a main G code with no help. Chaining keeps a single place where the fields get set, so the overloads cannot drift from the full constructor's rules.

I also need to watch the doc comments. The new summary blocks sit right after the existing param tags of the full constructor. That ordering probably confuses which summary applies to which constructor, so it needs a look. Call sites elsewhere may be able to switch to the short forms. A test should check that the two-argument form yields IsMainGcode true and empty help. It should also check that the four-argument form keeps the given image and has empty help text.